In version 3.0, splitting the patient list by treatment type is wrong: choosing "Nội trú" should list only records that have a discharge (ravien) row, and "Ngoại trú" only those without one. The patient lists, counts and totals must come out correct.

For version 3.0 the inpatient and outpatient choices build their filter from cd_nt_new and cd_nt_new_1. Outpatient uses a LEFT JOIN to ravien keeping rows where b5.makcb is null, and inpatient uses a plain JOIN. Both match ravien on b1.makcb. The rest of the query is built around the dk alias, so keying the join on b1 probably binds to the wrong table, or to none. That would make the split fail or give wrong results. The fix is to key both joins on dk.makcb. The filter logic stays the same, and I am not adding a separate version branch. The other places that use these strings still need a look, to confirm that dk is always in scope there.

The test opens 3.0 data and deletes the ravien rows for KCB002 and KCB004. With "Ngoại trú" it expects only patients 2 and 4 and a tongtien of "260.000,00". With "Nội trú" it expects patients 1 to 20 except 2 and 4, Tong_BN "18", and tongtien "3.840.000,00". This pins down both the membership and the totals on each side.